Calling ecSumColumnValueToFooter on a C1TrueDBGrid with no column names does nothing today, so grids whose tag lists AutoSumColumns show no footer totals unless the caller passes a literal null. An empty call should total the tagged columns into the footer too.

Today ecSumColumnValueToFooter reads the "AutoSumColumns" entry from the control tag only when columnNames is null. Because the parameter is params, a call with no arguments does not pass null. C# hands in an empty array. That array skips the tag lookup and hits the Length == 0 early return, so nothing is summed. The doc comment even describes this split as intended. It is a trap, though, because the natural way to say "use the configured columns" is a bare call. I'll treat an empty array the same as null, so either one falls back to the tag. The existing guard after the lookup still returns early when the tag is missing or empty. I also need to rewrite the summary so it stops promising that an empty call skips the tag.

Anyone who relied on an empty call being a no-op will now get tag-driven totals. That seems to be what was wanted all along, but callers such as the dataset viewer still need a look. A test should set up a table with AutoSumColumns in its extended properties and show it in DatasetViewerC1. It should then check that the Amount footer shows the N2 total at setup and again after a cell edit changes the sum.